A row's style is lost when the grid restores its rows from view state. After a postback, a row whose Style.Height was set comes back without it. Hidden, Selected and the cell values already survive. Row styles should be saved and restored along with the rest of the row state, including rows nested under a parent.

Right now UltraGridRow.SaveViewState returns three items: the bag, the cell values and the child rows' state. GroupByRow adds its column index as a fourth item. The rows collection's LoadViewState tells a group row apart by checking for a length above 3 and reading index 3. Style is never written, so it cannot come back. I am adding the style state as a fourth slot in the base row, placed right after the child rows. To do that it has to be tracked and marked dirty before saving, because rows are never declared in markup. Once that slot exists, GroupByRow has to copy state[3] through and move its column index to position 4. The collection then has to test for a length above 4 and read index 4. If I left that check alone, every plain row would now look like a group row.

I considered appending the style after the column index instead. That would keep the base row's array shape different between the two row types, though, so shifting the column index is cleaner. A null style saves as null and is skipped on load. The test should set a child row's Style.Height, round-trip the layout, and assert the copy's height matches. It should keep the existing assertions on Hidden, Selected and ActiveRow. A group-row round-trip probably deserves a check too.